Touch handling has three faults. When every pooled touch record is already in use, a new touch or a move still tries to take a record from the empty pool and breaks instead of being ignored. A 2D pick reports the ray's origin rather than the point that was actually hit. The touch info's ToString hides the base method instead of overriding it. Picking and touch tracking should stay correct under these conditions.

When no existing entry in vTouchContain matches _fingerID, both touch paths pull a fresh record with vTouchStructContain.frontPop() and push it into vTouchContain, and they never check whether the pool has anything left. With many fingers down at once the pool can run dry. Then frontPop has nothing to return, and fingerID is set on a bad record. I will guard both allocation sites with a check that vTouchStructContain.count is positive. That turns the old else branch into a real else-if on _touchInfo being non-null, so a touch that gets no slot is dropped quietly. Sending a null into onTouch would be no better. I still need to look at what the second site does after its allocation block, because the same null path may reach later code there. In the 2D pick branch, pickPos is set to ray.origin. That is the camera-side start of the ray, not where the collider was found. The overlap query is already made at point, so returning point is correct. TouchMgr has the same origin bug and also reads gCollider2Ds[0] without checking hitCount, and it is being fixed to match.

ToString on the touch info class is declared without override, so it hides object.ToString and the compiler probably warns about it. Adding override means string formatting and logging use it everywhere. Tests should check three things. Running out of pool slots with extra fingers must not throw. A finger whose record already exists must still get onTouch. The 2D pick must return the overlap point, not the ray origin.